The room screen, the game screen and the hall each parse the same server data their own way. The desk list message is read separately by the room scene and the game scene, and the hall converts room-list entries with its own copy of the field mapping. The copies have already drifted: trailing-separator handling, duplicate checks and null guards differ. A server-side format change now has to be made in three places, and a screen can quietly disagree with the others. Desks, seated players and room entries should be read one way everywhere, with every screen keeping its current behaviour.

Right now GameParent has a non-virtual RoomDeskInfo that clears GlobalClass.RoomDeskList and builds a four-seat ClientDeskInfo for each DeskInfo. It parses the "seat,userId,status;" string by cutting off the last character with Substring and splitting on ';', and skips users missing from RoomUsersList. It removes any equal desk before adding, and then, when BChangeRoom or BChangeRoomIng is set, sends a quickJoin JoinDesk on 300/30 and adjusts the heartbeat and desk-request globals. RoomParent has its own virtual RoomDeskInfo doing almost the same work. It differs in small ways: it uses TrimEnd(';'), guards a null deskPlayersInfo, does no Contains/Remove and sends no quick join. The hall builds RoomInfo objects from GameRoomInfo by hand, with the same field list GameParent probably uses for its room list.

The cause is plain duplication. Each copy grew separately. Nothing forces them to agree, and a fix in one is easy to forget in the others.

I'm moving RoomDeskInfo up into CommonParent as a virtual method with GameParent's body. GameParent then simply inherits it. RoomParent overrides it, calls base, and keeps only what is its own: clearing flg and logging the desk count. The quick-join branch reads BChangeRoom and BChangeRoomIng, so those two flags have to move from GameParent into CommonParent as protected fields. GameParent's subclasses should keep seeing them unchanged, but I still need to look at each place that sets them. The room-info mapping becomes a protected static NewRoomInfo in CommonParent, and the hall calls it instead of its inline block. I'm putting both in the shared base rather than a separate utility because RoomDeskInfo is a message handler that subclasses override, and both hall and game code already reach CommonParent members. One assumption there: the hall has to derive from CommonParent to call a protected static unqualified, so that needs confirming. RoomParent no longer needs `using System`.

The edge cases come from the versions I'm dropping. RoomParent moves from TrimEnd(';') to Substring(Length - 1). That is identical when the server always ends the string with ';', but if the last ';' is ever missing, the final entry loses a character. That needs checking against real server data. RoomParent also gains the duplicate-desk removal, which depends on ClientDeskInfo's equality, and that equality should be looked at. It also gains the quick-join branch, which fires only while a change-room flag is set. In the room scene those flags should stay false unless something sets them, and that still needs a look. The hall loses its `?? new char[0]` guards. I believe new string on a null char array yields an empty string, but it is worth confirming. Convert.ToBoolean on isOneRound matches the hall's `!= 0`.

Beyond these, the RoomParent chat handlers now call Common.CutAtNul, and the hall's game table uses GameID.MJoker. Those come from other files and need to compile together with this.

A test should feed a desk message containing "0,123,3;2,456,1;" with both users known. It should find user 123 ready at seat 0, user 456 not ready at seat 2, and both with DeskNumber set. An unknown user id should leave its seat empty, and an empty player string should leave all four seats empty. The test should check that a quickJoin goes out only when a change-room flag is set, and that RoomParent still logs and resets flg. For NewRoomInfo, every field should be mapped, with names and IPs trimmed of trailing NULs.